In FlockChild, LimitRotationOfModel and the obstacle-avoidance code that follows it declare locals with placeholder values such as Quaternion.identity and Vector3.zero, then overwrite them a few lines later. This pattern is noisy and makes the methods harder to read and maintain. They should read cleanly, and the birds' behaviour must stay exactly as it is.

In LimitRotationOfModel, childRotationTarget is set to Quaternion.identity and childRotation to Vector3.zero. Right after that they are reassigned from BirdModel.transform.localRotation and its eulerAngles. The avoidance section has the same pattern. targetRotation, targetRotationAngle and positionOfTarget start at identity or zero and are then set from transform.rotation, transform.rotation.eulerAngles and transform.position before anything reads them. The placeholder values are never used. The fix is to put the real value into each declaration.

I keep every local rather than inlining them, because later code (the feeler checks for left and right) probably assigns to or reads targetRotation, targetRotationAngle and positionOfTarget. Inlining them could change which values that code sees. The order of the reads changes only in that transform.rotation is now read before transform.position, and nothing between the old declaration and the old assignment touched these values. Behaviour should therefore be identical. Any check should confirm that the model's pitch lerp and the avoidance turning, with the bias toward a left turn when both feelers are blocked, behave as they did before.